Several log viewer tabs get their log source through explicit upcasts of singleton instances to OzManagedItem before reading M.LogSource. The same cleanup is wanted across related pages. These casts are noise that makes the tab builders harder to read and maintain. The code should read each instance's log source directly, with the same behaviour.

The tab builders for the submit queue, the immediate delivery queue and the store-and-forward delivery queue each wrap their Instance in a cast to OzManagedItem, then read M.LogSource and hand it to OzGPC_Logviewer. I expect the cast is an upcast. OzP2PSubmittedDataManager, OzDeliveryQueueImmediate and OzDeliveryQueueStoreAndForward are probably managed items already, so M is reachable on Instance as it is. If so, dropping the cast changes nothing at runtime. I still need to confirm that each Instance is statically typed as something exposing M, and that no type defines its own M hiding the base member. If one did, the cast would pick a different member, and removing it would quietly change which log source the viewer shows.

I am not adding a shared helper for the three near-identical builders. This is purely the redundant-cast cleanup being done in the other pages too, such as the Chat DNS tabs, network links and the friendship manager calls. A build plus opening each of the three log tabs and seeing the expected entries is enough to check it.